Three text-protocol drivers misbehave against real instruments, and the tests do not catch it. The DA16200 debug UART returns no MAC address once the Soft-AP log lines print after the "MAC Address" line of the defap reply. HartBath7103 reads a sub-zero bath as positive. TTI2050 identification fails on a genuine "TGR2050" reply. The drivers need fixing, and each case needs a test that a regression would break.

The TTI2050 test's fake device answers *IDN? with "THURLBY-THANDAR,TGR2O50,0,1.0". That is a letter O where the model has a zero, and it matches the same typo in the driver's StartsWith check. The test passes and hides a driver that rejects a real unit. I'm correcting the driver to "TGR2050" and changing the fake reply with it. If I change only one side, the Idenitfy assertion fails.

For the DA16200, the driver runs its MAC regex on defapResponse.Last(). A real reply ends with lines such as "DHCP Server Start IF1" and "Soft-AP is Ready", so the last line holds no MAC. The driver should take the first line containing "MAC Address" instead, and fall back to an empty string when none exists. The new test needs a realistic reply: the "Enabled" and SSID lines, the MAC line, and then the trailing notice lines. Trailing lines are what pin the bug. The fake also answers the "net\n" prompt, which the restart sequence probably sends first. The test asserts the exact string "78:9C:85:DB:3C:4B".

For HartBath7103, GetNumberString keeps only digits and '.', so "t: -12.5 C" parses as 12.5. I'm letting '-' through as well, and updating the summary comment to match. A simple fake that answers "t\r" with "t: -12.5 C\r" pins that ReadTemp returns -12.5f. Each test uses FakeDevice.Text returning null for any other request, so unexpected commands stay quiet rather than faking success.